The base list-buttons device class exposes its protected accessors for the device, the owner's properties and the owner under opaque names (bep, eve, evf). Subclasses and maintainers can't tell what each returns. They should have self-describing names so derived list devices are easier to read and extend.

Right now the base class has three protected one-line accessors. bep returns _device, eve returns _owner.Properties (where the list is published), and evf returns _owner. The default newList builds a CPLLCSDKExtensionUIButtonList from eve() and evf().coverType with 100, item and number. The names say nothing about what they return, so every call site needs a lookup. The interlock subclass calls all three, in its console messages and in its own newList override. I'm renaming them to getDevice, getProperties and getOwner, which match the fields they wrap. I'm keeping them as methods rather than turning them into properties, so the calls keep their shape and only the identifiers change.

Behaviour stays identical: same return values, same constructor arguments, same log text. The renames have to be applied in the interlock subclass too, and I still need to check that no other derived class or caller uses the old names. A compile of every subclass is the real check. A simple test could still assert that newList publishes into the owner's Properties with its coverType.